When a planet is regenerated, the old state is not fully torn down. On planets whose biome has no liquid, the liquid overlay shows the ColorRect's default colour instead of being invisible. The cleanup also keeps any child named "PlanetMesh" and leaves stale entries in internal collections. These include checkpoints, trees, fire effects, the spawn queue and the pixel-wars reference. Regeneration should leave only the real planet mesh and give the next Initialize a clean slate.

Right now the liquid overlay ColorRect only gets a colour when the biome config's LiquidType is not "none". Otherwise it keeps whatever ColorRect defaults to, which is not transparent. I'll give it a fully transparent colour right after anchoring it. Liquid biomes then override that with LiquidColor, and every other planet gets an invisible overlay. The comment under the liquid check needs to say this. In the teardown loop, children are kept purely by matching the name "PlanetMesh". I want to also compare against the planetMeshInstance reference, so a child is kept if either the name or the reference matches. The comment should say "the planet mesh" rather than "one named PlanetMesh".

The bigger issue is that freed nodes stay referenced in the lists. The existing comment admits later code filters them with IsInstanceValid. Instead of relying on that everywhere, I'll clear _checkpointBubbles, _checkpointPositions, _checkpointBubbleBodies, _trees, fireEffects and _dyncSpawnQueue, and null out _pixelWars, right after queuing the frees. Some lists may still hold references, so the comment should say "some lists". I should check that nothing between teardown and the next Initialize reads those collections expecting old data. A test should regenerate a no-liquid planet and confirm the overlay alpha is zero. It should also confirm that only the mesh survives and that the cleared collections are empty before reinitialisation.